Some minigames have no play cost configured, so their setting's PlayCost is null. For these games, both checking need requirements and spending energy to start a game throw a null reference, and the game cannot be played. Minigames without a play cost should work normally and behave as if they impose no need requirements or need effects.

In MiniGameManager, CheckNeedRequirements reads Metas[name].setting.PlayCost.NeedParameters directly. UseEnergyCost does the same when it calls AffectNeeds after the energy check passes. When a minigame's setting has no PlayCost, both calls dereference null. In UseEnergyCost that happens before DecreaseScore and the task-trace input, so the energy deduction and the trace never happen either.

I'll guard at the two call sites instead of forcing every setting to carry an empty PlayCost. The data may legitimately leave it out, and changing how it is loaded would reach beyond this class. In CheckNeedRequirements, falling back to an empty NeedParameter list keeps the rest of the method unchanged, since it then treats the game as having no need requirements. In UseEnergyCost I'll skip AffectNeeds when PlayCost is null and still deduct energy and record the trace. Other places that read PlayCost probably need the same check, which is worth a grep. A test should configure a minigame with a null PlayCost. It should check that CheckNeedRequirements does not throw and that UseEnergyCost still decreases energy and returns as it does for a configured game.